The job tests each build their own copy of the same scene scaffolding. RoomJobTests has its own child-object helpers, its own game-state machine, its own popup and dialog, and, to spawn a hero, its own data, entity, effect, quadtree, pathing, skill and shop managers, minimap extent and hero prefab. MatchTests and EntityMasterControllerTests repeat much of this. The copies have already drifted: the shared popup has no full-screen background, but the room tests' popup does. I want one shared construction of these pieces that every test uses, so that a change to the scene shape is made once.

Today the room tests set up their world by hand. They add a GameStateManager and a GameStates object, and a private State<T> helper puts each state on a child object. They build the popup inactive with a dfPanel and a UIDialog whose message, three buttons, FullScreenBackground and preloader come from private Child and Button helpers, then activate it. SpawnHero calls LoadInitData on a fresh Managers object. It then adds DataLoader, DataPackageManager, an EntityManager with no prefabs, an EffectManager with blood and gold prefabs, a disabled MinimapScreener that gives the quadtree a 100 by 100 extent, QuadTreeSystem, AstarPath, SkillManager and ShopManager. It builds a Hero prefab with a seeker, avoidance, path and master controller, and after one frame it writes a team spawn dictionary into EntityManager.

GuiScene already exists for the GUI tests and already builds states and a popup, and MatchTests and EntityMasterControllerTests need the same manager set. So the fix is to move each piece into GuiScene once and have every test call it, not to keep three private versions. GuiScene.States takes the state types, which covers both the four-state machine here and the six-state one in MatchTests. The popup's dialog becomes its own builder in GuiScene. It now also sets FullScreenBackground, which the shared version lacked and the room tests relied on. That background now sits under the dialog rather than beside it under the popup. I should check that nothing looks for it by its old place.

SpawnHero then reduces to four calls: entity managers on a new Managers object, the minimap, the hero prefab, and the spawn point for the player's team at the origin. It keeps the Classic game mode setup and the minimap debug option. Order matters in one place. The spawn dictionary was written only after RunFrame, probably because a manager's start-up replaces it, so the spawn call has to stay after the frame. The entity-manager builder should also return the EffectManager, because MatchTests goes on to set level-up and crush prefabs on it.

The init-data file is the other shared concern. LoadInitData swaps InitDataManager.InitDataJsonFileName to the initData.json next to the test binaries and restores it afterwards. MatchTests and EntityMasterControllerTests set it too, one of them through a temporary copy. I am dropping the swap from all of them, so something common to the test run has to point the name at the shipped file first. That probably lives in test setup that still needs a look. If it is missing, LoadDataFromJson reads the wrong file. LoadInitData itself stays here for the room tests that load init data without spawning. The entity-manager builder has to load init data itself, because SpawnHero no longer calls LoadInitData.

The shared Child takes a Component rather than a GameObject. The calls in the create-game and join-game tests pass the menu or the list-item component in place of the panel or prefab object. Those are on the same game objects, so the hierarchy is unchanged. Several usings are no longer needed: System.IO, and the BasicEntity namespace that only the spawn scaffolding used.

No new test is needed. The existing ones should pin down the behaviour. The join-game test still has to list the room, and the create-game test still has to find its map list and button. Any test that raises a dialog must still find a working popup, with the background in place. SpawnHero must still return a hero for the player's team at the origin, and MatchTests and EntityMasterControllerTests must pass on the shared managers.